In the EtcTiming view container constructor, the Y-unit termination provider is built from m_data before m_data is assigned, so it always receives null. The provider should get the real data object that the rest of the view uses. Without it, termination behaviour may not track the measurement's data.

Right now the constructor creates SOAppsTerminationProvider with this.m_data and assigns it to TerminationProvider. Only after that does it call InitializeDataObject, which is what assigns m_data. So the provider gets a null dictionary, and the existing comment even says so. InitializeDataObject's own constraints are only that it run before InitializeEventConnectionMgr, which subscribes to m_ViewType, and before CreateSoftPanels, which takes m_data. The fix is to call it earlier, right after UpdateAssociations, so all three consumers see a live m_data.

I could instead have the provider read m_data lazily, or pass the data in after construction. But that means changing SOAppsTerminationProvider, which other containers share. Reordering the calls is smaller, and the SpectralFlatness container needs the same move. I still need to check that InitializeDataObject does not depend on TerminationProvider already being set. A test should build the container and assert that the termination provider holds a non-null data object, the same instance as m_data.